On the publisher screen, whether the Discover tab is hidden, and which tab opens first, currently depends on whether the publisher's library has music. That is the wrong signal: it should follow whether discovery is actually available for the publisher. The screen also sets itself up in an order that can leave the header and tab bindings unready when the rest of setup touches them, and the loading skeleton over the header gets no data context. The Discover tab's visibility and the initial tab should reflect discovery availability, and the screen should load reliably.

Right now PublisherView decides Discover visibility in two places, and both key off LibraryModel.MusicSection.HasItems. ViewDidLoad calls tabView.SelectAt, choosing index 1 when _shouldHideDiscoverTab is set or the music section has items, and index 0 otherwise. InitializeBindings binds ShouldHideDiscoverTab to the inverted HasItems. Music in the library is not the same as discovery being offered, so I am switching both the initial selection and the binding to a DiscoveryAvailable property on PublisherViewModel. That property is probably being added in the view model, and I still need to confirm how it is computed and that it raises change notifications. I am keeping the current index rule and only changing its input. I also need to check the converter name. The binding uses "BoolInvert", and I am changing it to "BoolInvertion" on the assumption that this is the registered name. I should look at the converter registration, because a wrong name fails quietly at runtime.

The second problem is ordering. base.ViewDidLoad runs last, and the old comment says this is so the header and bindings exist first. But the base view load is what creates the header and binds the tabs, and the skeleton block already adds _skeletonView to _header. I am moving the base call to just after the library tab view is created. That way the library view exists before the tabs are bound, and _header exists before the header binding set and the skeleton use it. Anything the base load needs from this class must already be set at that point, so I need to check which of it depends on later setup.

The skeleton view also needs DataContext set to ViewModel so its own bindings resolve. A test should check three things: the initial tab index with Discover hidden or shown, with discovery available or not; that ShouldHideDiscoverTab tracks changes in DiscoveryAvailable; and that the view loads without a null header while loading.